Enum values on the order, address, delivery and receipt models (Bestellung, Bestellposition, Spulenlieferung Standort, Quittung parameters and others) are persisted as numbers, so their database columns are hard to read and break if an enum is reordered. They should be persisted by name in the same columns instead.

Today every enum on these models, such as Status, Bestellstatus, Bestellart, ErfassendesSystem, Quittungsreport and Rolle, has a string wrapper that carries [NotMapped]. So only the enum property reaches the database, probably as its numeric value. The wrappers already turn the enum into its name with ToString and parse it back case-insensitively with Enum.Parse. Since the conversion logic already exists, the simplest route is to let the wrapper properties be mapped. I won't add a second conversion layer. I'll update the doc comments that still say "not stored" or "unmapped".

Removing the attribute alone is not enough. I still need to check the model configuration. Each wrapper has to land in the existing enum column name, and the enum property itself has to stop being mapped, or the two properties will clash or produce extra columns. Existing integer data also needs a migration to names. One edge case is that the setter throws on an unknown name, so a bad value in the database now fails when an entity is loaded. Tests should cover a round trip through the database that stores the name, a lowercase name loading correctly, and an unknown name throwing.